The `_Type` and `_Hold` property defaults cast `SuiteIDType.ME_Suite` to `SuiteIDType`, which is already its type. That cast does nothing and suggests a conversion that isn't there. This is a readability cleanup only: the initial values and property behaviour must stay exactly as they are.

`_Type` and `_Hold` are created as `DeviceProperty` instances named "Type" and "Hold", each with the default `(SuiteIDType)SuiteIDType.ME_Suite`. Casting an enum member to its own enum type is a no-op. The compiler picks the same `DeviceProperty` constructor overload with or without it, so dropping the cast changes no behaviour. I'm removing it rather than converting to another type such as int. That would alter what the property stores, and the doc comments say `UpdateMEGlobalTEPathType` and `UpdateMEGlobalTEPathHold` write these values, so they probably expect the enum type.

The one thing to confirm is that `DeviceProperty` has no constructor overloads where removing the cast would change which one binds. Since the argument's type is the same either way, that shouldn't happen. Other files may have the same redundant cast and probably deserve the same cleanup. A test should check that both properties still start at `SuiteIDType.ME_Suite`.